The write methods in our protobuf serializer cast every field to object before checking it for null. This happens for strings like productID and icon, for nested messages like currency and ex_currency, and for lists like paramList and itemList. The casts make generated-style code harder to read and review, and they hint at an operator-overload concern that doesn't apply to these fields. I want these null checks written plainly, and the same cleanup applied consistently wherever the pattern appears. The bytes written must stay identical: null and empty strings are still skipped, and null sub-messages and lists still write nothing.

Right now each guarded field in the write paths is tested with something like (object)(a.productID) != null. For strings this is followed by a separate != "" check, so null and "" are both skipped and read back as the constructor's initial value. The object cast forces a reference comparison and bypasses any user-defined == or != on the field's type. For string, the built-in inequality operator already handles null correctly, so a.productID != null gives the same result. List<float> and List<ItemData> don't overload equality, so for them the cast changes nothing. The only types I need to confirm are Pub_Currency and whatever ex_currency is. If either one defines its own ==, the plain comparison would go through that operator. That could change which sub-items get a field 4 or field 3 header. I'll check those message classes before dropping the cast.

I'm choosing the plain null comparison over an "is null" pattern or ReferenceEquals. It matches how the rest of the code reads, and it doesn't depend on a newer language version. The serializer builds this way elsewhere, so I'd rather not risk that. The same cast pattern probably appears in other write methods in this file and maybe beyond it. I'll sweep for every occurrence so the style stays uniform, without touching the surrounding logic. That logic includes the WriteFieldHeader calls, the StartSubItem/EndSubItem token pairing, and the unpacked list loops.

Since this should be a pure refactor, a test should pin down the exact output bytes. I'd serialize messages with a null string, an empty string, a non-empty string, a null and a populated currency, and null, empty and populated lists. Then I'd assert that the bytes match known-good output and that the messages round-trip to equal values. An empty list should still write nothing, and reading it back should look like an absent list.